Several test classes each keep their own private reflection helpers for reaching the program's private fields and handlers. The copies behave differently: some check only the object's own type, others also check base classes and public members. The tests should share one consistent behaviour.

In this test file, Field and Call use GetType().GetField or GetMethod with NonPublic | Instance and look only at the runtime type. They fail with a null-reference error if the member lives on a base class. Other test files carry near-duplicates. One Get walks base types until it finds a match, and crashes at the top of the hierarchy if nothing matches. One Field walks base types and throws MissingFieldException. One Click always resolves against ArmedAssaultGameserverControl. Another Click passes the owner as sender rather than null.

I'm moving everything into one public static helper class. Its Field and Call walk base types, include public members, and throw MissingFieldException or MissingMethodException with the name. Its Click passes a null sender with EventArgs.Empty. I'm not making each file's copy walk base types separately, because that keeps the drift. Each file with a copy then imports the class statically and deletes its copy. Files that only used System.Reflection for those calls can drop that using. EditorTests' Click now sends null instead of the owner, so I need to check whether any handler there reads its sender. The existing tests going green is the main check; a wrong member name should now fail with a clear exception.